The store screen's public method that switches the view to the utilities section has its name misspelled as "ToUtilites". It should be spelled correctly so the name reads properly, is easy to find, and stays consistent wherever it is called.

StoreScreen has a public method, ToUtilites, that sets _isDetailsSet to true, sets _buttonText to "Store" and writes that text into the BG/Coins/Text label. It is called internally in the else branch that then fills _cannonNo, _shieldNo, _arrowNo and _brigadeNo from SaveManager. I am renaming it to ToUtilities and updating that internal call. Behaviour stays the same; only the name changes.

Because the method is public, other callers may exist. Other scripts could call it directly. A Unity button could also be wired to it by name in a scene or prefab, and such a binding would break silently after a rename. So I still need to search the project for the old spelling, including serialized OnClick entries, and update each one. Keeping the misspelled name as an alias is an option. I would rather not, because it leaves the typo in place. A useful check is that the utilities button still switches the view and shows the counts.